The Options dialog does not keep my choices. If I toggle "show help" or "match hint" and press Ok, the game acts on them for the rest of the session, but after a restart they are back to their old values. Separately, the code refers to the same difficulty, game-mode and language values by several different names, so the project does not build cleanly. I want both option toggles to persist across restarts, and I want one consistent set of names for these values everywhere.

In `Ok`, `Main.main.Save()` runs first, before the dialog closes and before `cbShowHelp.isOn` and `cbMatchHint.isOn` are copied into `Main.main.Player.SaveData`. The save therefore writes the old `ShowHelp` and `MatchHint` values. The new values live only in memory until something else happens to save. The fix is to call `Save` after both assignments. I could save twice, or save from each toggle's change handler, but that adds writes for no gain and would also persist changes when the player presses Cancel. Saving still happens before the delayed level reload that `Ok` can trigger when the mode changed, so the reload sees the updated data. A test should flip each checkbox, press Ok, reload the save data, and check that both values come back as set.

The second problem is naming. This class compares against `Difficulty.dfCasual` and `GameLanguage.Auto`. Other code uses `Difficulty.Casual` and `Difficulty.Expert`, and the config defaults to `GameLanguage.AutoDetect`. Other places still use `GameDifficulity.gdCasual`, `DifficultySettings.Casual`, `Difficulty.Advanced`, `Difficulty.Normal`, and several game-mode names. I'll settle on `Casual`/`Expert` and `AutoDetect` here and fix the doc comment to match. The difficulty label's behaviour does not change: Casual shows "casual" and everything else shows "expert". The same sweep is needed in the other files, and the enum definitions probably need a check to confirm these are the members that exist.